The mail-attachment test builds zip files, checks their contents, and then leaves those archives on disk, so leftovers pile up across runs and may pollute later tests. The test should delete the zip files it produced once it has checked them.

In this test, the window texts that start with the bezPoczty prefix give the paths of the zip archives that were produced. They are collected into pliki. The test checks that the first archive holds exactly Logi and that the second shares two entries with Logi. After that nothing removes those files. They probably end up in a temp or working directory that outlives the test, and the fixture cleanup may not cover them. That still needs a check.

I'll delete every file in pliki right after the two zip assertions, using pliki.ForEach(File.Delete). Zip has to read the files before this point, and the paths are not needed afterwards, so this placement is fine. A try/finally would also clean up when an assertion fails. I'm keeping it simple to match the test's flow, which accepts a leftover only when the test fails anyway. File.Delete does not throw for a missing file, so a path that is already gone is harmless. The later assertions about the SP/Send directory are unaffected because they look at other files.